When the configured user name is blank or only whitespace, the data layer should use Windows login for both statements run through gfnc_intRepData and queries run through gfnc_odsGetData. Today at least one path still sends an empty SQL user and fails with a login error. The two paths should behave the same.

The data class builds its connection from the globals g_strSVR and g_strUID. The test I'm adding implies that one of the two entry points, gfnc_intRepData or gfnc_odsGetData, treats a whitespace-only g_strUID as a real SQL user. That connection then fails with "Login failed" for a user that means nothing. The cause is probably that each method decides on its own whether to use integrated security, and only one trims or blank-checks the user name. The fix I'd reach for is one shared connection-string step that both methods call, with the user name trimmed before the check, rather than patching the second method's own branch. The exact shape still needs a look in the data class.

The test sets g_strUID to a single space. The server set by the earlier test here is unreachable, so neither call can succeed, and I assert only that both throw and that neither message contains "Login failed". That pins down the routing choice without needing a real server. Empty and Nothing user names should take the same branch as whitespace.